Several tests repeat the same steps to send the player upstairs and back into the house: load scene 2, wait two frames, load scene 1, wait two frames. The house's map button is also rebuilt inline in one test. The wanted outcome is one shared definition of each routine, so the tests read the same way and cannot drift apart.

Today two tests in this file each spell out the round trip inline. One is the washing-machine sock test, where the sixth sock must stay out after the return. The other is the delivery test, where the door's clip is then driven until a box appears. The two copies are identical: SceneManager.LoadScene(2), Host.Frames(2), SceneManager.LoadScene(1), Host.Frames(2). Elsewhere a test builds the map button by hand, copying what EconomyScene's private MapButton already does.

I'll move the round trip into a public static helper next to the scene registration, which already knows scenes 1 and 2. That file then needs the SceneManagement using. I'll also make MapButton public and pass it to Host.Build where the lambda was. Frame counts and scene indices stay exactly as they are. The tests that follow, the sock count and fullness check and the box-delivery loop, should behave the same after the swap.